When an item is restored as selected in the album grid during sharing, the grid always jumps to that item, even when the caller asked for the selection to be made without scrolling. The grid should respect the caller's wish: scroll to the selected item only when scrolling is requested, and otherwise keep the user's current view.

In this branch I find the selected child through PlayContext.SharingIndex plus vm.Album.NumberOfAlbums, the same offset as SharingIndexWithAlbums. I mark it Selected and then call scroller.SetPosition with its Y every time. The comment even says scrollToItem is ignored here. So callers that pass false, probably to keep the view still while they re-select an item, still get a scroll. That is inconsistent with the parameter's meaning and probably with the other branches of this method.

The fix is to wrap the SetPosition call in a check on scrollToItem and update the comment to match. Assigning the selection and setting the Selected flag stay unconditional, because selection and scrolling are separate concerns. The surrounding try/catch still covers an out-of-range index. A test should select with scrollToItem false and check that the scroller position is unchanged while the item is selected. With true, the scroller should move to the item's Y.